In SkillItem, the local variable that holds how many units of a supporter item the player owns, counting stock plus the unit already in the supporter slot, has the meaningless name `zz`. It should have a name that says what it holds, so the ownership check reads clearly. Behaviour must not change.

In SkillItem the code picks the item config and then computes `zz`. For ZORO, NAMI or SANJI it adds the stock from `mData` to the matching supporter count. For any other skill it is 0. When that total is greater than 0, `lbAmount` is shown with "x " plus `number`, and `spriteSelected` follows `selected`. The comment above already explains that this total is ownership, so a unit sitting in the slot still counts as owned. The name `zz` says none of that. I'll call it `owned`, which matches both the comment and the `> 0` check.

This is a pure rename. It sits alongside similar cleanups elsewhere, such as `isCodidder` becoming `isCollider` and `AppearFistPass` becoming `AppearFirstPass`. `zz` is a local, so only its declaration and the `if` need to change. The nested ternary stays as it is, and so does the displayed `number`, even though it is a different value from the total. No new test is needed. A check that an item with only a supporter unit still shows its amount would pin that the behaviour is unchanged.